The export code that writes POI rows to a worksheet is hard to follow. The location field holds a "lng,lat" pair that is split across sheet columns 6 and 7, but the locals are named d, d1 and d2. A reader has to work out which part is longitude and which is latitude. Please make these names say what they hold, in both places where the row is written. Output must not change: same values, same columns, same order. This matters because later edits to this mapping are easy to get wrong when the names mean nothing.

The code writes one POI row in two places, once inside the inner branch and once in the outer one. In each, it takes dt1.Rows[q][6] as a string and splits it on the comma. The first part is converted to a double and goes to column 6, the second to column 7. The fields after that are written from index 7 onward into columns 8 onward. The comment above already explains the one-column shift the split causes. The intermediates are called d, d1 and d2, and nothing in the names says that d1 is longitude and d2 is latitude.

I'm renaming them to location, lng and lat. That follows the field's "lng,lat" order, where part 0 is longitude and part 1 is latitude. The sibling files use the same lng/lat naming, so the tool stays consistent. Both copies have to change, because they sit in separate scopes and each declares its own locals. I'm not pulling the duplicated block into a helper. That would change structure beyond a naming fix, and renaming is enough to make the mapping readable.

Nothing behaves differently. The split still happens twice, Convert.ToDouble still runs on each part, and a value with no comma still throws exactly as before. The columns and their order stay the same. A test should feed a row whose column 6 holds something like "120.1,30.2" and check the output. It should confirm that column 6 gets the first number, column 7 gets the second, and that later fields still land one column to the right of their index.